The copy-mode names Add, Update and Replace are vague. They don't say what each mode does to an event's effect chain. The code should refer to the modes by descriptive names, and the range kinds (marker, region, selection) should also accept upper-case spellings. Existing code, stored settings and anything that relies on the current names or numeric values must keep working unchanged.

Right now the copy switch branches on CopyMode.Add, CopyMode.Update and CopyMode.Replace. The only explanation of what each does is in the comments. Add copies the effects onto the existing chain. Update removes the unselected effects (keeping AMT_ presets) and re-copies everything without keyframes. Replace removes every effect not on the selected list, except AMT_ presets, before copying. I want names that say this directly: AddToExistingChain, AddReplaceLastEffectInEachChain and ReplaceEffectChain.

Renaming the members outright would break every other reference, and it would probably break any persisted or parsed string values too. So I'll add the new names as aliases that share the same underlying values, and switch this code to the new names. The range enum gets MARKER, REGION and SELECTION aliases the same way, probably for case-sensitive parsing or display elsewhere. One catch: with aliases, Enum.ToString and Enum.GetNames return ambiguous or duplicated names, so any UI that lists or formats these enums still needs a look. A test should check that each alias equals its original member and that the switch still sends each value to the same branch.